The print tests that go through the CUPS "PDF" printer are unreliable when more than one test run prints at once. Each run waits for any new PDF to appear in the cups-pdf output folder and takes the first one it finds. It can therefore read, and then delete, a PDF that belongs to another run. Each test should wait for the PDF of its own printout, identified by the title of the printed menu item, and should leave other runs' files alone.

Right now the caller records which PDFs already exist, then ReadPdf polls PdfDir for 60 seconds. It picks the first file that is not in the `before` set, runs pdftotext on it, and accepts it if the exit code is 0 and the text is non-empty. It then deletes that file. The `before` snapshot only excludes files that existed earlier. When another test run prints at the same time, its new file passes the filter just as ours does. We can end up with the wrong pages, and the other run then times out because we deleted its PDF. I want the printout identified by its content, not only by being new. The caller already has the menu index, so it can pass `new Printer().AppMenu[index].Title`. I assume that title appears in the printed text, but I still need to check that every printed page actually carries it.

ReadPdf will loop over all new files on each poll, not just the first. It returns the first one whose pdftotext output contains the title, and a file without the title is simply skipped. I will drop the File.Delete entirely, because deleting is exactly what harms concurrent runs. The cost is that PDFs pile up in the folder. A partially written PDF either makes pdftotext fail or lacks the title for now, and gets checked again after the 500 ms sleep. The timeout message should name the title so a failure is easy to diagnose. The page split on '\f' stays as it is, dropping the final piece after the last form feed.